When the player possesses an AI soldier, the test checks that the empty player avatar is spawned under the character, but not that its inverse kinematics are actually switched on. The possessed body should animate with IK active, and the test should catch it if it doesn't.

The possession test spawns the character and finds its IKTest component with GetComponentInChildren, but it only compares the component's name against army.CharacterMesh.EmptyPlayerAvatar.name plus "(Clone)". A possessed avatar with ikActive left false passes this check, even though the limbs then don't follow their IK targets. I am adjusting possession in ThirdPersoncam at the same time: the start position no longer gets copied into CpuPlayerPosition, and OnDestroy now only clears AiPossesed and AiId. So I want the test to pin down the visible result of possession as well as the object's identity.

I'll store the IKTest lookup in a local so the name check and the new assertion use the same instance, then assert ik.ikActive is true. Where ikActive gets set on spawn probably still needs a look, in case it only turns on after a frame. I'm not adding a null check, because the name assertion already dereferences the component.